Installing a product fails to apply its MIME types when IIS already maps one of its extensions to a different type. For example, a site may have .json mapped to text/json, or an application may have .woff2 mapped to font/x-woff2. IIS keys staticContent by extension, so the product's mapping has to replace the old one rather than sit beside it or be rejected. After installing, each extension should have exactly one entry, carrying the product's type, at both the site and the application level.

Today both places that apply MIME types loop over staticContentCollection and treat an entry as already present only when the extension and the MIME type both match. When the extension matches but the type differs, flag_add stays false and the code goes on to add a second entry for the same extension. The fileExtension attribute is the collection's key, so this probably fails or leaves the old type in effect. One place applies the product's own MIME list and the other works per application path. My fix is to stop at the first entry with the same extension in both places. If its type matches, I keep the existing skip. If not, I remove that element and let the normal add run. I break right after Remove, so the enumeration is not continued over a changed collection. I also update both explanatory comments; the second currently says a different type "still goes on to be added".

The test writes an applicationHost with .json set to text/json at site level and .woff2 set to font/x-woff2 inside the /PRODUCT_A/WebApi application. It then selects the product, runs BT_INSTALL_ALL, and expects exactly ".woff2 font/woff2" and ".json application/json". That pins down both scopes, that nothing is duplicated, and that the old types are gone. Running this install path from the test probably also reaches the connection-string step. There, AppendConnectionStringsOracleProvider throws for a non-Oracle database, so I only call it when FoldersOracleProvider has entries.